Loading the shell configuration currently rewrites the configuration file as a side effect, so anything that merely reads it, including tests, can record a first-start date. Loading should only read. The date should be recorded once, when the shell module actually starts.

Right now the static constructor of Configuration deserializes the file from Path. If FirstRunDate is still the default DateTime, it sets the date to now and serializes the object back. Any failure is logged and Instance stays null. This means the first access to Configuration.Instance writes to disk, wherever that access happens. A test that only checks EvaluationDays or the language labels would stamp the file. The date it records would also be decided by whichever code touched the configuration first, not by the shell starting up.

I'll move the default check and the serialize call into Initialize. That is where InfMediator takes FirstRunTime and ExpiryDateTime from config.FirstRunDate, so the value is recorded and read in one place. The static constructor goes back to deserializing only. Its doc comment and the one on FirstRunDate change to say who records the date. The shell module file needs using System for DateTime. A test should check that reading Instance leaves the file untouched, that Initialize records the date when none is stored, and that a stored date is kept.